The dynamic document browser web part misbehaves when its depth setting is 0. The document library root always renders expanded, and opening it does not load its folders; an error shows up in the part instead. A leftover diagnostic message also appears whenever a folder is expanded. I want depth 0 to show the library root collapsed, with its item count. Opening the root should load its subfolders, such as Projects with its count, with no error text. Hiding file counts and extensions at depth 1 should work the same in the dynamic browser as in the static one.

Today the root tree item gets a bare Value of eTypeItem.Root and is always forced open. The load-on-demand handler splits the posted value and reads str[1] and str[2] as the folder name and path, so the root carries nothing it could resolve. That handler also calls displayError with sPathFolder on every expansion, and this debug output shows up as error text. In the depth-handling method, ExecFolderOpen sits outside the branch that matches the root-folder path. When no depth applies, nothing expands at all.

I'll build the root Value in the same shape as folder values: the type plus the library's RootFolder name and url, probably joined with the same separator the handler splits on. I'll mark the root LoadOnExpand and open it only when depthopenfolder is nonzero. I'll drop the displayError call. ExecFolderOpen moves inside the matching branch, and the missing else falls back to ExecFolderdepth. Separately, hiding extensions calls Substring with LastIndexOf("."), which is -1 for a name without a dot. I'll keep the full name in that case in both places. Making the root load lazily could change how attached list views show, so the attach test should now set depth 2 and check that Alpha appears after a resubmit.

For tests, I'll turn the hide-count/extension/depth-1 test into a theory over DocBrowser and DocBrowserDyn. A new dynamic test sets depth 0 and asserts a collapsed root reading "Shared Documents (6)" with no Projects in it. After posting back "0", it asserts "Projects (3)" appears and no "Error" text.